When the left button is up or the ray misses the land, the update still acts as though land was found at the zero position. A building being dragged jumps to world zero plus its offset, and the view can be moved too. Both should stay where they are until the pointer actually hits land.

In UpdateControl, LandPos starts at Vector3.zero and FindLandPos fills it only when m_LButtonDown is true and the ray hits land. Whether or not that happens, the PickObject branch runs whenever bUsePos is true. So on a miss, or with the button up, it places the picked building at zero plus its offset and checks tiles for that spot. The branch that runs when nothing is picked has the same gap: its guard tests the button and bUsePos but never whether land was hit. The comment even describes the placement at zero as expected behaviour.

I'll record the result of FindLandPos in a local bool, bLandFound, and add it to both guards. I'd rather not use a sentinel check like LandPos == Vector3.zero, because zero is a real spot on the land. Since FindLandPos only runs while the button is down, bLandFound is also false when the button is up, so both branches do nothing then. The comment needs updating to match. A test should check that a picked building keeps its position when the ray misses, and that a real hit at the origin still places it.